In the PowerPoint command handlers, the three branches that send non-native files to another application hold the result of the handoff in a local variable named `ext`. In the same block, the response carries a field called `extension` that is filled from `ext.Extension`. So `ext` reads like "extension" when it is really the whole handoff result, with success, error code, error message, path and extension. I want the variable renamed in all three places so the code says what it holds. Behaviour and the response shape must not change.

There are three places where a command checks `CrossAppOpenService.IsNativeToHost` with `HostApp.PowerPoint`. When the file is not native, two of them call `SaveAndLaunchExternally`. One passes `recordId` and the other passes `null`. The third calls `LaunchExistingPathExternally(path)`. Each stores the returned `CrossAppOpenService.Result` in a local called `ext`. On failure it returns `BridgeResponse.Fail` with `ErrorCode` and `ErrorMessage`. Otherwise it returns `BridgeResponse.Ok` with an anonymous object of `handedOffExternally = true`, `path` and `extension`.

Nothing is broken. The trouble is readability. Next to an `extension` property and a `.Extension` member, `ext` looks like shorthand for a file extension. That makes lines like `extension = ext.Extension` read oddly and slows down anyone scanning these branches. I'm renaming the local to `handoff`, which matches the `handedOffExternally` flag the response already sends and says plainly that this is the outcome of passing the file to another app. I considered `result`. It is generic, though, and easy to confuse with the `Task` results these methods return. I'll leave the service's own `Result` type name alone, since renaming it would spread into other files for no real gain.

The rename stays strictly local. The anonymous object's property names (`handedOffExternally`, `path`, `extension`) are what the bridge serialises back to the caller, so they stay exactly as they are. Error codes and messages pass through unchanged. I need to catch every use in all three blocks, meaning the declaration, the `Success` check, both error fields and both payload fields, so that no stray `ext` is left to break the build. I should also check there is no other variable named `handoff` already in scope in those methods. Elsewhere in the file, `ext` may be used with a different meaning. I won't touch those uses, because this cleanup is only about the cross-app handoff branches.

No new behaviour needs tests. If there are tests for these handlers, they should still pass without edits. Worth confirming are the failure path, where the error code and message come from the handoff result, and the success path, where the payload keeps `handedOffExternally` true and the same `path` and `extension` values. A clean compile is the main check that every reference was renamed consistently.